Finishing a level does not behave the way a finished level should. Winning only raises a flag: the level timer keeps running, the next level of the campaign never opens, and nothing is saved, so progress on the board is lost. A win can also be followed by a loss, or a loss by a win, or either can repeat. After losing, the players can still move. Local co-op does not really work either: both players share the same keys, and a player with no class chosen gets no type at all. Leaving a level can also leave weapon instances and fog-of-war state behind.

What is wanted is for a level to end exactly once. On a win, the timer stops and, in the campaign, the next level of the current board content opens and is saved. Playing a workshop level, or playing with no campaign save, must not create a save. On a loss, the players stop taking input. In local co-op, each player gets a class type by default and its own set of keys on the shared keyboard. Leaving a level clears its weapons and fog state.

Today `WinGame` and `LooseGame` only set `IsWinGame` or `IsLoosedGame`. Nothing stops one from following the other, so the last kill could win and a timer running out afterwards could then lose. My fix is to guard both methods: if either flag is already set, return early. The first ending wins and is final. `LooseGame` then also calls `NpcController.CanPlayerControll(false)`. That way a lost level, whether lost by the timer or by the last player being dead or arrested, no longer moves anyone.

On a win, I stop the level timer with `Gui.GameScrn.levelTimer.SetManualTimer(true)`, because the test compares the timer text before and after many frames. Campaign progress uses the existing save. If `GetSaveGameData()` returns null or `IsWorkshopPlayMode` is set, I return before saving. That keeps workshop play from writing a save file, and the workshop test asserts that no save file exists. Otherwise I find the current level's index in `BoardSceeen.GetLevels(BoardSceeen.currentContent)`. I open the next level only when the current level was found and is not the last one, so the index check is `next > 0 && next < levels.Count`. Then I save. An unknown level or the last level still saves, but opens nothing.

For co-op, the game start fills in `localPlayersTypes` with the Common type for every player id that has no entry: two players in `LocalCoop`, one otherwise. It also sets `KeyboardInputMapperData.TwoPlayersOnKeyboard` so that `CharLogic` gives each player a mapper of its own. That means the tests no longer need to set up player types by hand, and the workshop test setup can drop its manual type and save creation. `CharLogic` must also ignore input from a dead or arrested player, so that in co-op the surviving player keeps playing while the dead one stays put.

Teardown when leaving a level should also call `DamageController.DestroyAllWeaponInst()` and reset `FogOfWarController.IsInited`, so the next level starts clean. The tests should check several things. Each co-op player moves only by its own keys. Killing one player does not lose the level, and killing the last one does lose it and removes control. A win stops the timer, a later `LooseGame` has no effect, and the next board level opens. The test harness also needs to reset the player types and the game type between tests.